The xUnit test names in the FallClearance test suite carry "JobN_" prefixes (Job1 through Job12) that tie them to an outside numbering. That numbering adds noise and will drift as tests change. The names should just describe the behaviour each test checks.

Every [Fact] in the FallClearance.Tests classes is named like Job1_FirstStartOpensSelectLanguage or Job9_EmailIsGreyedUntilAFallIsCalculated. The part after the underscore already states the behaviour. The number only records an ordering that means nothing to xUnit, which does not run tests in name order. It also has to be renumbered by hand whenever a test is added, split or moved, and it clutters test runner output. I'll strip the prefix and keep each descriptive remainder as it is. I'm not rewording the names, because they already read as sentences.

This is a pure rename. The bodies, attributes and helpers such as OpenCalculator, Lanyard() and SRL() stay untouched, so behaviour doesn't change. I have to apply it consistently across all the test classes: this one holding Job1 to Job4, and the Lanyard, SRL, Fall, Screen and helper tests. No "JobN_" name should be left behind. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a look. The check is that the suite builds and the same set of tests still passes.